Enum references in ActorAffect's force-move and crowd-control immunity checks are still written as GDS_ClientDefine.HitType. The project is moving these client-define enums out of that class, so the qualified names no longer fit. The immunity feedback (ImmuneForceMove / ImmuneCC) must still print as before.

Right now, when the owner is immune to a forced move or to crowd control, ActorAffect calls owner.actorStatus.PrintInfluence with GDS_ClientDefine.HitType.ImmuneForceMove or GDS_ClientDefine.HitType.ImmuneCC. It then returns true. The wider cleanup moves these enums to a place where the outer qualifier isn't needed. Other files are moving to refer to GDE_DifficultyType, GDE_ConditionType and GDE_AbilityType with no prefix. In this file the fix is to refer to HitType directly, leaving the arguments (0, InfluenceType.None) and the control flow alone.

I am not adding a using-alias, because the same cleanup is deleting aliases like that elsewhere. I still need to check that HitType is really declared where the new references expect it, and that the name doesn't clash with another HitType in scope. The real check is a compile. Beyond that, a quick test that an immune actor still shows the ImmuneForceMove or ImmuneCC print, and still returns true, is enough.